Some game server calls crash or misreport their result when the reply body is not in the expected shape. A lookup that expects an object fails with a null reference when the server sends something else. A success check rejects a Boolean true because it prints as "True". These calls should fail quietly on odd replies and should accept both forms of true.

Two things go wrong in this class. In the first method, once message is non-null, the code takes message.Bodies[0].Content as ASObject and calls content.ContainsKey("registrationLowestLevel") straight away. If the server answers with an error string or some other type, the cast gives null and the call throws. In the second method, success needs Content.ToString() == "true". A .NET Boolean true prints as "True", so a real success is counted as a failure.

For the first method, I check that Content is an ASObject in the same condition as the null check. A non-object reply then falls through to the existing failure path. For the second, I lower-case the string before comparing, which accepts both a Boolean true and the string "true". The sibling GameBLL methods get the same fixes, so the behaviour stays consistent.

Tests should cover three cases. A reply body that is a plain string must not throw. A Boolean true reply must count as success. A "false" reply must still count as failure.